The skin-switching helpers in GameSetting (next skin, previous skin and the owned-skin check) take an integer parameter named `roleName`. It is not a name. Callers pass a position, for example the `2` in the call alongside `RoleDict.xueji`, and the methods use it only to pick an entry from `Uimanager._instance.animatorRole`. The misleading name makes readers think a string or an identifier is expected and invites wrong calls. Rename the parameter so it says it is an index into the role animator array. Behaviour must stay exactly the same.

Three static methods in GameSetting share the same shape: `OnChangeNextSkin`, `OnChangeLastSkin` and `OnCheakSkin`. Each takes an int and a `List<int> role` listing that character's skin ids. The int is used for one thing only. It indexes `Uimanager._instance.animatorRole` so the right Animator gets its `avatar` swapped to `avatarRole[...]` for the chosen skin. Everything else in these bodies, such as `skinRole`, `playerSkinTitle` and `roleWeapon`, is indexed by values taken from the `role` list, not by this int.

The parameter is called `roleName`. That misleads: it suggests a string or a character key, while it is really a slot position. The call sites nearby show this. `OnChangeLastSkin(2, RoleDict.xueji)` passes a literal 2 next to the skin list. The name carries no information about that 2, and a newcomer could easily think it should be some id from `RoleDict`.

I will rename the parameter to `roleIndex` in all three signatures and at every use inside their bodies. Each body uses it only to index `animatorRole`. `OnChangeNextSkin` uses it in two places: the branch where `i == roleSkinMaxNum` wraps to `roleSkinMinNum`, and the branch that steps to `i + 1`. `OnChangeLastSkin` mirrors this with the wrap to `roleSkinMaxNum` and the step to `i - 1`. `OnCheakSkin` uses it once, while equipping the owned skin. I considered wider fixes. One is turning the int into an enum of role slots. Another is deriving the animator index from the `role` list so the parameter goes away. Both would change call sites and the contract, and they need checking that the slot order in `animatorRole` is stable. A plain rename is the smallest change that removes the confusion with no risk to behaviour. I will also leave the misspelled `OnCheakSkin` method name alone. Renaming a public method would ripple into any UI event bindings that reference it by name, which is a separate concern.

C# positional arguments do not depend on parameter names, so ordinary callers are unaffected. The one thing to check is whether any caller uses a named argument, `roleName:`. If one does, it would stop compiling and would need the same rename. I also need to confirm that no other local or field called `roleName` exists in these methods. Otherwise the rename could rebind a reference I did not intend to touch. The bodies suggest there is none, but I will search the file and the project to be sure. Unity serialization is not involved, because these are method parameters, not serialized fields.

The risky edge cases are in the branches, not the rename itself. Every occurrence has to be updated consistently, or the code will not compile. That is actually useful: a missed spot fails loudly instead of silently indexing the wrong animator. There is no change to the wrap-around logic between `roleSkinMinNum` and `roleSkinMaxNum`, to the special handling of skin ids 12, 13 and 14, or to the weapon equip call.

As for verification, this is a pure refactor, so the expectation is identical behaviour. A test, or a manual check in the skin screen, should confirm the following for a given slot index. Cycling forward from the last skin lands on the first, and cycling backward from the first lands on the last. In each case the Animator at that slot receives the avatar of the newly shown skin. `OnCheakSkin` should still equip the weapon and avatar of the owned skin. If the project compiles and those flows still swap the correct character's avatar, the rename is complete.